The simulation service is hard to read. A local that holds the sleep interval between simulation steps is named as if it were a read time. A parameter misspells "occupied". The parameters of the helper that finds a transit between two places are named backwards from what they mean. Some types are written with their full namespace for no reason, and several one-use boolean temporaries clutter the code. I want the file tidied so names match meaning and the flow is easier to follow, with simulation behaviour left exactly as it is.

Today RunAlgorithm casts its object argument into a local called ireadTime and passes that to Thread.Sleep in two places. Nothing is read. The value is simply the pause before each simulation step. GetNextPlace takes oAccupiedPlace, which is a misspelling of the "OccupiedPlace" property that the rest of the code uses on the sign info. GetTransitBetweenPlaces takes oOuputPlace and oInputPlace. Its body walks the OutputTransitList of the first place and returns the transit whose OutputPlace is the second, or null. So the first argument is the place the transit leaves from and the second is where it arrives. The current names say the reverse, and they also misspell "Output". Its doc comment already says "leaving the first place that ends at the second", so I want the names to match that: oFromPlace and oToPlace.

The file also spells out TP_library.Data.TreeData.GetPlace and TP_library.Service.PSController.MoveToNextSimulationStep. PSController lives in the same namespace as this class, so the prefix adds nothing. For TreeData, I still need to check that the file imports TP_library.Data before I drop the prefix. Place and Transit are already used unqualified here, which makes that likely. The compiler will settle it either way.

Next are the temporaries. In the main loop a bResult holds the return of WhenOccupatedNextPlace, and it is only used to clear bIsInFinalSimulationStep. In both branches of the move helper, a bResult from oTr.RunTransit() is compared to false before throwing "Implementation Error!!!". Inlining these calls into the if conditions is the obvious simplification. What I have to keep intact is that each call still happens exactly once and in the same order. RunTransit has side effects on the transit and its places. WhenOccupatedNextPlace may move a vehicle. Putting the call directly in the condition keeps one evaluation, and the OccupiedPlace assignment still follows only on success.

I am deliberately not renaming the method WhenOccupatedNextPlace, the public parameter oSleepTime, or the IsRunnabled property, even though their spelling is odd. Public and cross-file names would ripple through callers. This pass is limited to locals, private parameters and qualification. In the same spirit, I am not touching the comments about GetNextPlace indexing past the end of the path, or about returning the occupied place when the path does not contain it. Those behaviours stay as they are, and the renamed parameter keeps them.

Sibling files have the same problems, so they get the same treatment. The link routine in the data layer names Place variables iPlace and oPlace. They become oInputPlace and oOutputPlace. The Dijkstra search names a Place iFromPlace, keeps an unused oActualPlace and an unused oOutputPlaceList, and assigns a new list to oReturnPlace twice. Its loop comment must follow the rename. The SignId setter and the watcher loop have single-use temporaries that can be inlined. One comment in the transit code says the watcher "presumably" releases places. That hedge goes, so the comment simply says the watcher releases them when their times are reached.

Since nothing should change behaviour, a test should pin down observable outcomes rather than names. A short simulation on a fixed tree, with a known sleep value, should give the same sequence of step numbers and the same final occupied places as it does now. GetTransitBetweenPlaces should return the transit from A to B and null when no such transit exists. GetNextPlace should return the following element, and the occupied place itself when the path is empty or lacks it. A failing RunTransit should still raise the implementation error.